The coroutine that runs when a level starts has a name and parameter saying it disables the gameplay buttons, but after the wait it reveals them and, in Level4, switches from the cutscene camera to the main camera. The misleading name confuses maintainers, so it should be renamed to match its behaviour.

When the level starts, the code starts a coroutine with a 2 second wait, or 6 seconds in Level4. After waiting, it turns off cutSceneCamera and turns on main_camera in Level4, and probably goes on to show the gameplay buttons. The name disable_game_play_buttons_on_start and its disable_time parameter describe the opposite: the buttons stay hidden only until the wait ends, and the coroutine itself enables things. I am renaming the coroutine to say what it does after the delay, and calling the parameter a wait time. The body and both delays stay exactly the same.

The coroutine is passed to StartCoroutine as a direct call, not as a string name, so any missed call site would fail to compile. I still need to check that nothing starts or stops it by its string name, because the compiler would not catch that. No behaviour changes, so any test should only confirm the same delays and the same camera and button states after the wait.